The OIap code is no longer a namespace, so Purchaser stops compiling: it imports OIap as a namespace and names its error type through that prefix. Purchaser needs to build again, and its init-failure and purchase-failure callbacks must still receive an OError as before.

Right now Purchaser imports the OIap namespace and builds OIap.OError in two places. When initialization fails, it clears m_isInitializing and hands new OIap.OError(error) to m_onInitializeError if that callback is set. When a purchase fails, it logs the product and reason, then hands new OIap.OError(failureReason) to m_onPurchaseError. The service provider now reaches OIap with a using static directive, so OIap is probably a type now and not a namespace. That breaks both the plain using OIap line and the qualified names here.

I will drop the import and write OError without the prefix. That depends on OError being reachable from the global scope. I still need to check where it ends up. If it turns out to be nested in OIap, I would use a using static OIap directive instead, as the service provider does. Nothing in the behaviour changes. A test should check that both failure callbacks still get an OError built from the InitializationFailureReason and the PurchaseFailureReason. That means both constructor overloads must still exist.